The item bag and the equipment bag each declare their own identical hooks for the Esc, sell-in-bulk and switch buttons. Any bag screen built on the shared bag controller should expose these button hooks the same way, without each screen copying them.

Today UIBrowseItem and UIBrowseEquipment both define onTapEsc, onTapSellInBulk and onTapSwitch as write-only UnityAction properties. Each setter adds a listener to the matching button on baseBag. Both classes already derive from UIBaseBagController, and the buttons live on the shared UIBaseBag that the base class reaches through GetComponent. So the hooks depend only on state the base class already owns. Keeping them in the subclasses is plain duplication, and a third bag screen would have to copy them again.

I'll move the three properties into UIBaseBagController as public members and pull in UnityEngine.Events there. Then I'll delete them from both subclasses, along with their now-unused using directive. Callers keep assigning the same property names, so call sites should compile unchanged. The setters still append listeners rather than replace them, so assigning twice still registers two handlers, as it does now. A test should check that tapping each button on either screen invokes the assigned action once.